When a tracked unit has a bad GPS fix, the map should show it in light grey. Today it shows in red, because grey gets the default red, so it looks the same as a genuinely alarming status. Bad-fix units should be distinguishable at a glance.

The color selection picks System.Drawing.KnownColor.LightGray when any of the source's UnitStatuses has Status HadBadGPSFix, and passes it to GetHexColorFromColor. That method maps each known color to a hex string in a switch, but LightGray has no case, so it falls through to the default red value. The comment above the return even admits this. So the intent of picking grey is lost, and bad-fix units render in red.

I could change the caller to pick a color that already has a case, such as the one mapped to "#FF909090". But the branch clearly means LightGray, and other callers may pass it too. So I'd rather add a LightGray case returning "#FFD3D3D3", the standard light grey value, placed alphabetically beside LightBlue and LightGreen. The stale comment then needs updating to match. A test should assert that GetHexColorFromColor(LightGray) returns "#FFD3D3D3" and not the default, and that a source carrying HadBadGPSFix yields that value.